On CharacterTracker, the doc comment for LookAheadIsOnTracker is in the wrong place. It sits right above the jump-tracking method's own summary, so that method carries two summaries and LookAheadIsOnTracker has none. Each method should show its own description in IntelliSense and generated docs.

Right now two summary blocks are stacked on the jump-tracking method. The first says the look-ahead state is held natively and is not recomputed on this side. The second describes moving the tracker along a jump from position, rotation and velocity over deltaTime. The first text plainly belongs to LookAheadIsOnTracker, the member right after it, which has no comment. Tooling probably either merges the two summaries or warns about a duplicate tag, so the jump method's documentation ends up muddled.

The fix is to move that block, not rewrite it. I take the look-ahead summary off the jump method and put it directly above LookAheadIsOnTracker, with the wording kept as it is. The jump method's own summary and both method bodies stay untouched, so behaviour does not change. There is nothing to test at runtime. The check is that the XML docs build cleanly and that each method shows the correct single summary.